Requesting an NRU's schedule list, or a single schedule, while no default session exists dereferences a missing session and fails. The existing NRU list request already handles that case quietly. These two schedule commands should do the same: when there is no default session they should send nothing and still be dropped from the command queue, so the queue keeps running.

Both schedule handlers take the NRU from the command's commandData. They then read m_globalParam.garnemexSession.DefaultSession.session straight away and pass it to BVSDKAdapter. The one-schedule handler first fills a GARNEMEX_NRUCFG_Storage_Schedule_ListItem with the schedule name. A comment in the list handler even admits that, unlike getNruList, it does not check for a default session. So when DefaultSession is null, the property access throws before the handler can return DELETE_CMD_IMMEDIATE. I'll wrap each SDK call in a null check on DefaultSession. The return value stays DELETE_CMD_IMMEDIATE either way, so the command is removed whether or not anything was sent. That matches getNruList.

I could instead bail out early at the top of each handler. The null guard around only the SDK call is smaller, though, and keeps the return path in one place. The early null return for a non-command object stays as it is. The comment needs rewording so it no longer describes the missing check. Other handlers in this file that touch DefaultSession probably deserve the same look. A test should run each handler with DefaultSession unset and assert that it returns DELETE_CMD_IMMEDIATE with no SDK call. It should also check that with a session present, the call receives the NRU id as UTF-8 bytes.